The cell size of 64 units is hard-coded as a bare number in many scripts: field centring, item positions, particle positions, and the Boss and Fish movement checks. Changing the grid size, or even finding every place that depends on it, is error-prone. There should be one authoritative cell size that all of these share.

In GenerateNormalField I centre a field smaller than 8×8 by shifting FieldParent and FieldTaskParticlesParent. xOffset is (8 − Columns) × 64 / 2, and yOffset is (8 − Rows) × 64, which then gets halved when applied. The 64 here has to match the spacing used by BaseItem.GetLocalPosition, the particle controllers' GetPostitionByItemCoords, the spawn height in FieldController, and the one-cell distance thresholds in Boss and Fish. Today nothing ties these together, so a change in one place silently misaligns the rest.

I'll reference a shared Constants.CELL_SIZE everywhere instead of adding a local field or an inspector value, because a per-script setting would bring back the same drift. The 8 here is the maximum grid dimension, a separate concept, so I leave it alone. I'll keep the arithmetic integer. If CELL_SIZE is an int, the offsets and the yOffset / 2 division behave exactly as before. If it were a float, this assignment to int would not compile, so it probably needs to be an int. A test should check that a 6×6 level gives offsets of 64 and 128, with 8 as the maximum.